Several names in the ROI tool code are misspelled, which makes them hard to find and easy to misuse. The tool's input image field is called intputImage. The job's output lookup is GeOutPutParamByName. The module helper that returns the owning job is GetJoeName, although it returns a job and not a name. Tests and other modules already depend on these names, so the typos keep spreading. I want them spelled correctly as inputImage, GetOutPutParamByName and GetJob, everywhere they are used, with no change in behavior. Tests should refer to the corrected names.

In the ROI tool, Getimage looks up the owning job through GetJoeName, which returns a Cthread by calling Cthread.FindJobByName(jobName). It then fetches the linked output with GeOutPutParamByName and casts the result into intputImage. The run path checks that intputImage is non-null and initialized before showing it in the window, and otherwise logs "输入图像有误". The logic is fine. The problem is the names: three misspellings that also mislead, since GetJoeName suggests it returns a string.

This is a pure rename, so I'll do it on the declarations rather than adding correctly spelled wrappers around the old names. Wrappers would leave two names for each thing. These members are internal or in-project, and callers probably all live in this project, so keeping compatibility gains nothing. The corrected names are inputImage, GetOutPutParamByName and GetJob. I'm keeping the odd capital P in OutPut so this stays a spelling fix and doesn't grow into a naming overhaul.

Every reference has to move together. That covers the field declaration, Getimage, the comment that mentions intputImage, and both checks plus the display call in the run method. In the module base class, GetJob is used both in the helper definition and inside AddOutPutParam. The output lookup is defined on the job class, and the job tests call it and read tool.inputImage. The field is marked NonSerialized, so renaming it shouldn't affect saved data. Any other serialized members still need a look to make sure none of them carry these names. I should also search the whole project for leftover uses, especially in other tool modules that may call GetJoeName or GeOutPutParamByName.

Behavior must stay the same. A failed cast still throws inside Getimage, gets logged, and leaves inputImage at its previous value. The existing tests already cover what matters: starting a job yields an HImage from GetOutPutParamByName, and adding an ROI set fills inputImage. They only need the new names, and if they still compile and pass, the rename is complete.